The healer AI is hard to read in two places. In the target search, the running "closest so far" distance has a name that doesn't say what it holds. In the attack check, a switch on a bool, with a true case and a default, wraps the real logic. Across the project, a few other spots have similar noise, such as long attribute names, placeholder loop variables and stray braces. I'd like these cleaned up so the code reads plainly. Behaviour must not change at all: targeting, healing and dropping of full-health targets should work exactly as before.

In HealerAI.CheckClosestTarget, the loop keeps a running minimum called distanceLaunch. It starts at infinity and is passed by ref to CheckInRange. When a unit is in range but isn't a living, wounded UnitAI, the value is put back to the saved chosenDistance, so only a nearer wounded unit can replace the current target. The name says nothing about that role. I'll call it closestTargetDist and update the comment that mentions it. The null check, the name check that skips the healer itself, and the restore logic all stay as they are.

CanUnitAttack switches on base.CanUnitAttack(), with a true case and a default that returns false. That's an if/else written the long way. I'll turn it into a guard clause: return false when the base check fails, then keep the body at normal indentation. The body doesn't change. It gets the UnitAI from the target, and if the unit's Health is at or above HealthMax, or HealthMax is zero or below, it calls UnsubscribeTarget, sets StateMachine to Idle unless CurrentState is Dead, and returns false. Otherwise it returns true. I also keep the order: the base check runs first, so target is only cast once the base check has passed, just as before. A ternary or a single boolean expression would hide the UnsubscribeTarget and state-change side effects, so the early return is the clearer choice.

Other files get the same treatment in this pass. Header and Range replace HeaderAttribute and RangeAttribute, which are equivalent in C#. radius2 in the reach check becomes targetRadius. VARIABLE in WorkerAI's save loop becomes room. A redundant GetComponent<ScrollHandle>() on an object that is already a ScrollHandle goes away. Bare blocks in TargetDetection and TargetRange lose their braces, and the statements inside stay the same.

Since this is meant to be a pure refactor, a test should check behaviour, not structure. A healer with a full-health target should drop it and go Idle. A healer that is Dead should not be switched to Idle. Among several units in range, the nearest wounded one should be chosen, and a nearer unit at full health should not win.